The packet handlers in the Operate and MiniDungeon protocol namespaces declare a local "expected read result" constant under misspelled names, eaily and eaiser. Rename it to the spelling intended, easily or easier, consistently across the handlers so the assertions read clearly. Behaviour must not change.

In this handler, Execute declares a local const bool eaily set to true. It compares against it with Trace.Assert twice. The first check follows reading the identifier count. The second runs inside the loop after each mapleId string is read, before it is added to mapleIDList. The name is a typo, and the same misspelling, or its sibling eaiser, appears in many other handlers in the Operate and MiniDungeon namespaces. I want one consistent spelling rather than a fix to this file alone. So the Operate handlers use easily and the MiniDungeon ones use easier, keeping the existing word each family already uses, with their Korean comments left as they are.

The constant is local to each method. Renaming the declaration and every Trace.Assert use within the same method is enough, and nothing outside depends on the name. The value stays true, and the read order and assertion placement are untouched, so there is no behavioural change. A test only needs to confirm the handlers still compile and that reading a well-formed packet passes the assertions exactly as before.